In the example adapter, clicking the calibration custom control only writes the calibration result into the displayed property value. The adapter's own model never receives it, so the two disagree. The calibration run is the adapter's own action, so its result should land in the model immediately, and the value shown should reflect that model state.

Right now OnPropertyButtonClicked builds the "calibrated HH:mm:ss" string and assigns it straight to calibration.Value. It then marks the property Modified as Triggered and fires PropertyItemChanged for the value. The model's Calibration field is never touched. The property grid shows a result that the adapter itself does not hold. Anything that reads the model afterwards would see the stale calibration.

The button stands for an action the adapter performs itself, not a user edit that waits for confirmation. So I write the result into model.Calibration first and copy that into calibration.Value. The model stays the single source, and the value can't drift from it. The Triggered modification and the change notification stay as they are, so the configurator still shows the triggered change. I'll update the doc comment to say the result goes into the model at once. A test would probably click the calibration button and assert that model.Calibration equals calibration.Value and starts with "calibrated ".